PopupsController has two public properties, CurrentPopup and CurrentPopupType, and only the menu tests use them. They make the controller's private state (the popup transform and the pending request) part of its public surface. They also let tests check what the controller believes instead of what the player sees. I want both properties removed from the controller. The menu tests should still confirm which popup is open, read its title and buttons, and confirm that nothing is showing after a close, using only what is actually in the scene.

Right now the tests ask PopupsController.Instance for CurrentPopup, which returns m_currentPopup, and for CurrentPopupType, which reads m_currentRequest.Popup. The test base's PopupButton and PopupTitle helpers go through CurrentPopup too. No game code seems to need either property, so I will delete them. The tests will get the popup from the hierarchy instead. Popups are shown one at a time under the controller's own transform, so the open popup is the last child of Popups.transform, and there is none when the child count is zero. I prefer this to keeping the properties internal and opening them to the test assembly, because tests that read the scene catch a popup that was never instantiated or never removed.

The catch is that Unity's Destroy is deferred. After a button click, the closed popup is still a child until the frame ends, so a null check straight after Click would fail. I will make Click in the test base call PlayerLoop.Step(Host.FRAME) after OnPointerClick. That way every click settles before the next assertion, and the many tests that check for no popup right after a click keep working without extra Frames calls. The queue test that later checks childCount is zero still fits this.

The type check becomes a name comparison against nameof(EPopup.DLCDescription). That only holds if the controller names each instantiated popup after its EPopup value, without Unity's "(Clone)" suffix. I still need to check that, and set the name if it is not already done. The tests should pin down three things: the DLC description popup is recognised by name, a closed popup disappears after a single Click, and chained popups such as rate-app or incentive leave the newest one as the last child.